In the mailbox list view's group setup, the local holding the configured domain list is named relay_groups, yet it holds Program.Conf.domains.domains. The name suggests relay configuration and misleads readers. Rename it so it says what it holds, without changing behaviour.

The group setup code reads Program.Conf.domains.domains into a local called relay_groups. It then makes sure every configured domain has a group in lvMbox, even with no mailboxes. After that it walks lvMbox.Groups backwards and removes any group whose name is not in that list. Nothing in the list relates to relaying. It is the set of configured domains, and the surrounding comments already speak of domains. The relay wording is a trap for anyone who later adds relay-specific grouping or searches for relay logic.

I'll rename the local to domain_groups at its declaration and its two uses: the foreach that creates the groups, and the Contains check in the removal loop. It is a local, so nothing outside this method can refer to it. Behaviour is identical, so no new test is needed. A build is enough, and the existing group add and remove behaviour should still hold.